The normalization loop that maps a short image onto a byte image between min and max uses opaque pointer names like ptr, ptr1, numPtr2 and numPtr3. That makes the unsafe code hard to read and review. Rename them so intent is clear, with output byte-for-byte identical.

The method pins input.Data as shorts and output.Data as bytes. It walks the source pointer up to input.Count elements and writes each value minus min, scaled by 255 over (max - min) with 0.5 added for rounding, then clamped to the 0–255 range. The logic is fine. The names ptr, ptr1, numPtr2, numPtr3 and num give no hint which pointer is the source, which is the end sentinel and which is the destination. I'll rename them to source, sourceEnd, target, outputData and value.

While there, the clamp has an odd inner (byte)255 cast inside a ternary whose other branches are int. Dropping it to a plain 255 doesn't change the result, because the whole expression is still cast to byte. Nothing else should need to change, since these are locals. A test should check that output stays identical on a sample input, including values below min and above max so both clamp branches run.